In the test host, the photo editing panel is not given a sticker item prefab it can use, so tapping a sticker cell to place a sticker does not work there. Placing stickers, undoing them and saving the edited photo should be testable from the start.

The host wires up the edit panel by reflection. It sets "stickerItemPrefab" from Template<StickerDraggableItem>(prefabs), which asks the loaded prefabs for an object already carrying that component. The sticker prefab available to the host probably has an Image but no StickerDraggableItem, so that lookup yields nothing usable. Creating a sticker then has nothing to instantiate. I could add the component to the prefab asset, but the host is where these pieces are assembled. So I take the Image template and add StickerDraggableItem to its game object there, then pass that component in as the prefab. The undo manager and sticker list stay wired as before.

I still need to check that StickerDraggableItem works when it is added at runtime. It must find its Image, and any fields it expects from the inspector must still be set. The test should tap StickerCell.OnCreateSticker twice and expect two UsedStickers. It should then undo once and expect one sticker and one undoable event left. Pressing done should write Photos/1.png and its thumbnail, move PhotoIndex to 2 and close the panel.